The XML doc comments on the grid-layout classes are written in Spanish, like the rest of the project's summaries. We want them in English so that readers who don't know Spanish can follow the code and IntelliSense tooltips. Identifiers and behaviour stay as they are.

This file holds the types for saved grid layouts. DiseñoRejillas is the list of per-grid layouts that is stored serialized as XML. DiseñoRejilla pairs a PropiedadesTS.Id with the layout bytes. DiseñoGuardado is one entry in the list that dxwDiseñoColumnas shows. Their summaries are in Spanish. I'm translating them as part of the same pass over the project's comments, which also covers the PropiedadesTS, Frm, tsLayoutItem and Utilidades summaries. That way the terminology lines up: "grid" for rejilla and "layout" for diseño, matching what Frm and PropiedadesTS now say.

I leave the identifiers in Spanish on purpose. The names are public, they appear in serialized XML and are referenced elsewhere, so renaming them could break stored layouts. The OperacionDiseñoEnum summary is outside this edit and may need a look. No behaviour changes. A build that confirms the XML doc comments are still well formed is enough of a check.